Several file and export paths are exercised by the integration tests only in their simplest case: one point layer that is selected through the legend. Saving still has to work when the viewer has no selection layer. DXF and File Geodatabase export have to cope with a second, checked line layer that has a yes/no field, and Geodatabase export also with a WMS image layer on the map. A .csv file added as a layer has no test at all. These cases should be covered so that regressions in them show up.

The existing tests open a small point shapefile through the same path the program uses and make it current through the legend. Then they save it, export it to DXF, or export it to a File Geodatabase and import it back. All of them work on that single point layer. So nothing checks that other layer kinds or field types survive the round trip, or that a map with mixed content is handled. I want to widen these tests without adding new fixtures in other files.

For saving, the current test already edits a shape's NAME and checks it on disk. I'll extend it: set the viewer's SelectionLayer to null, edit shape 2 to "kept", click SAVE_LAYER, and reopen the file as a fresh TGIS_LayerSHP to read the value back. This pins down that saving takes the legend's layer, not the selection layer. Reading from a newly opened layer rather than the live one is what makes the test prove the value is on disk.

Both export tests need a line layer, so I'll write one small helper inside the test class. It creates an in-memory vector layer "lines" with a Boolean field OK, adds one two-part MULTILINESTRING with OK set true, and adds the layer to the map on the UI thread. In the DXF test I check that layer in the dialog's clbLayers list next to the points. The file should then hold exactly one POLYLINE besides the two POINT entries. The export probably reads only part 0 of a line, and I'm writing that expectation down as a comment rather than hiding it. If multi-part export changes later, this count is what should be revisited.

The Geodatabase test gets more. A WMS layer is added through LAYER_ADD_FROM_INTERNET, so the export meets an image layer that has no vector behind it; the test's comment expects it to be listed and checked too. I don't want the test to depend on a real server, so I'll give the dialog an address that nothing serves and only require that the layer exists. After export, I read the "lines" table back and expect its OK column to read "True". After import I expect a lines.ttkls layer whose single shape is an Arc. The finally block must then close the imported or original lines layer and the WMS layer too. Otherwise later tests inherit extra map items, because they look layers up by type and by Single().

The .csv case is new. I'll write a header of ID, X, Y, Z and DepthToInvert, then one full row and one row without a depth. The file is added through LAYER_ADD, and I wait until a layer named "nodes" appears. The expectations are one shape per data row in file order. The second 3D point of the first shape should sit at 5 − 2 = 3, the cover minus the depth. The short row should keep its cover height of 6. Guarding the close with a null check avoids a second failure hiding the first when the layer never appears.

Edge cases to watch: the DXF list lookup uses IndexOf on the layer object, so the dialog's items have to be the layers themselves. That is probably so, but it needs a look when I run it. The Boolean also has to come back from the Geodatabase as its string form. All map work goes through _app.Run so that it stays on the UI thread.